On Mono, the registration dialog closes with OK as soon as Register is clicked, even when the entered key is rejected. The dialog should close with OK only after a successful registration, and otherwise stay open so the user can retry or choose the demo.

Right now the designer gives RegisterButton a DialogResult of OK. The click handler then sets the form's DialogResult to None when the key does not match, to cancel that result. On .NET that override works. Under Mono, though, the button's OK result closes the modal dialog before the handler's check can take effect, so a failed registration still comes back to the caller as OK. Adding more overrides in the handler doesn't address the cause. The reliable fix is to stop the button from carrying a result at all.

So I'll drop the DialogResult assignment from RegisterButton's designer setup. I'll set DialogResult = OK only on the success path, right after the "Registration Successful" message. On the failure branch the None assignment is now just a no-op, but I'll keep it and reword its comment to say the dialog stays open. The earlier return inside the else branch now leaves the result unset, so the dialog stays open there too, which matches the intent. A test should check that a rejected entry leaves the dialog open and that only the success path makes ShowDialog return OK, on both Mono and .NET.